The trap list's filtering code keeps a count of shown trap boxes in a variable just called `v`, so it is hard to tell that this number drives the scroll content height. Several list scripts in the UI have the same kind of vague or misleading local names. Rename them so readers can follow the sizing logic. Behaviour must not change.

In TrapListScript, the filter method reads `typeDD.value` and walks over `wallTraps` and the two other trap lists. It activates or hides each box. For every box it shows, it bumps a counter named `v`. That counter is then multiplied by the fixed `height` of 430 to set the content RectTransform's sizeDelta, and the anchored position is reset to zero. The name `v` says nothing about its purpose. I'll rename it to `shownCount` in all three loops and in the sizeDelta line, and leave the dropdown mapping and the arithmetic exactly as they are.

The same cleanup is happening in sibling scripts. `verticalSpace` really counts weapons. `height_per_cell` is really the full scroll height. `gameObject` shadows the MonoBehaviour property. So this is a pure rename with no behaviour change. A quick check is enough: with the dropdown set to 0, the content height should still be 430 times the combined count of all three lists, and any single-type selection should still give 430 times that list's count.